The scrolling text control misbehaves when its content is larger than the space it is given. It asks its parent for the full logical size of the text, so a layout that offers unconstrained or generous space lets it grow past the viewport. The scroll bars then never engage, or they get stale ranges. Scroll bar ranges are recomputed during rendering, not layout. Clicking or dragging on a scroll bar also moves the caret and changes the selection. The control should stay within the space it is offered, keep its scroll bars in sync with its current size, and ignore text-selection clicks that land on the scroll bars.

Right now MeasureOverride returns whatever base.MeasureOverride reports, which is the logical size of the whole text, after measuring the two scroll bars. ArrangeOverride places sbHorizontal_ along the bottom and sbVertical_ down the right edge and returns finalSize. OnRender pushes a horizontal translate, lets the base draw, pops it, and then calls UpdateScrollBars(), which reads RenderSize to work out how many lines and how much width are visible.

The sizing problem comes from returning the full text size as the desired size. A parent that measures with a large or infinite constraint gives the control all of that, so its viewport matches the content and there is nothing to scroll. The fix is to keep measuring the base for the logical size but clamp each dimension to availableSize. Whatever overflows is then reached through the scroll bars, which is the point of having them. When availableSize is infinite the clamp does nothing. That is the usual behaviour for a scrollable control in an unconstrained parent, so I accept it and don't add a special case.

Updating the scroll bars from OnRender is the wrong place. It sets Maximum, ViewportSize, LargeChange and Value during a render pass, and those changes can cause the bars to re-render or re-layout, which is fragile. The values also describe the previous RenderSize, not the size just arranged. ArrangeOverride is where the final size becomes known, so I call the update there. Inside ArrangeOverride, RenderSize may not yet hold finalSize, so UpdateScrollBars takes the size as a parameter and uses it for both the visible-line count and visibleWidth, instead of reading RenderSize. The other caller, the caret-visibility code that updates the bars before moving sbHorizontal_.Value, runs outside layout and passes RenderSize. I remove the call from OnRender completely. The range recalculation doesn't belong in rendering anyway, and what that ranges depend on is probably already invalidating layout, though that still needs a check.

For mouse input, OnMouseDown currently goes straight to GetTextPositionFromPoint for any left click. If the bars don't mark the event handled, a click on a bar also moves the caret or starts a selection. I get the position once and return early when X is at or beyond RenderSize.Width minus GetVerticalBarWidth(), or Y is at or beyond RenderSize.Height minus GetHorizontalBarHeight(). This uses the same geometry ArrangeOverride uses to place the bars. The check also covers the bottom-right corner square between the two bars, which should not hit-test as text either. The single position is then reused inside the lock.

Edge cases. When a bar is hidden, its width or height getter probably returns zero, so the comparison then excludes nothing and the whole area stays clickable. A zero-height render size still gives at least one visible line, because of the existing Math.Max(1, …). Mouse move and mouse up are not changed. A drag that starts in the text and moves across a bar is still handled as a selection, which seems fine.

A test should measure the control with content larger than availableSize and assert that the desired size equals availableSize. After arranging to a given size, it should assert that sbHorizontal_.ViewportSize matches that width less the vertical bar width and that sbVertical_.ViewportSize matches the number of whole lines that fit in that height less the horizontal bar height, without any render having happened. It should also check that a left click inside a bar's strip leaves Caret_ and SelectionIndexes_ unchanged, while a click in the text area still moves the caret.